Task-completion-source variables across the ETModel code (permission requests, audio effects, device info, screen capture, the download dialog, and the GLoader3D play helpers) are named "tsc" instead of the conventional "tcs" (TaskCompletionSource). The mixed naming makes grepping and reading harder. Rename them consistently to "tcs" with no change in behaviour.

In the permission request method, a local ETTaskCompletionSource<PermissionStatus> called tsc serves two roles. If _permissionWaitTaskSources already holds a waitlist for the permission, tsc is added to it and awaited. Otherwise it starts a new list, Permission.RequestUserPermission is called with the callbacks, and the method awaits it. The same misspelled name appears in PlayEffectAsync, in the _getDeviceInfoTsc field and in OnGetDeviceInfo, in the Capture coroutine parameter and its caller, in the _tsc field of FUIDownloadView, and in the GLoader3D PlayAsync and PlaySeqAsync extensions. Nothing is broken. The name just doesn't follow the usual "tcs" abbreviation, so a search for one spelling misses the other.

I'm doing a pure rename across all of these at once so the codebase ends up consistent, rather than fixing one file at a time. The Capture parameter is public, but C# callers pass it by position, so renaming it should be harmless. Still, I'll check whether any caller uses the named argument "tsc:". Private fields like _getDeviceInfoTsc and _tsc are only referenced inside their own classes. No test logic changes. A build that compiles, plus a quick check that concurrent permission requests still share one result, is enough.